When I hold a finger on the pet scroll view and drag past the swipe threshold, the list keeps moving one step on every frame for as long as the finger stays down. A single swipe should advance one step, so the list can be controlled.

Right now the drag handler reads the mouse position each frame, converts it to world space in ButtonSlideWorldPos, and compares its x against ButtonInitWorldPos. Past 0.05 world units the ClickArea collider is enabled. Past 0.2 it calls PetMove in one direction or the other. The start point is never updated after that, so once the gap exceeds 0.2 it stays exceeded. PetMove then fires again every frame the finger is held. The existing comment even says so.

The fix is to move ButtonInitWorldPos to the current slide position right after a step fires. The next step then needs another 0.2 units of travel, so a long drag gives a step per 0.2 units, not per frame. I could instead latch a "moved once" flag until release. But re-basing keeps long drags useful, and it needs no extra state. After the re-base the 0.05 check also measures from the new point. That only affects when the collider is enabled, and I think that's fine. I'll update the comment to match. A test should check that holding still after crossing the threshold gives exactly one PetMove, and that dragging 0.5 units gives two.